The table descriptions used for PAF-ECF row and range hashing should point at the data entity classes: Produto, Servico, Combustivel, Venda, Empresa, ReducaoZ, Pagamento, FormaPagamento, Pessoa, ClienteAvulso, Quitacao, Bico, ManutencaoBico, PreConta and FichaPreConta. Inside the Business namespace, a bare class name can bind to a business-layer class with the same name instead. If it does, the property lookups for Id, HashCodePAFECF, the date and ECF links and the hashed field names no longer match the persisted rows, and hash generation or verification for those tables fails. Every entry must refer to the entity type without ambiguity.

This method builds one InfoControleAlteracaoDadosTabela per controlled table. Each one starts from a tipoClasse assignment such as typeof(Produto), typeof(Bico) or typeof(Venda). That type is used to resolve properties by exact name through Type.GetProperty: Id, HashCodePAFECF, the optional date and ECF links, and the list of hashed field names. The record is only correct if tipoClasse is the persisted entity that actually has those properties.

The trouble is name resolution. This code sits in Melnorel.RenlaZa.Business, and C# looks in the enclosing namespace before any using directive. So a bare Bico resolves to a Business.Bico if one exists, not to Data.Bico. The surrounding code suggests that such same-named business classes are now in play. Elsewhere I see calls like Bico.RecuperarPorId, Servico.RecuperarPorId and ComboMix.RecuperarPorId whose results are stored in a Data.Bico variable and in Data.Servico and Data.ComboMix lists. Some signatures also already spell out Data.Venda and Data.Combustivel. Once a business class shadows an entity name, typeof(Bico) either fails to compile as an ambiguous or wrong reference, or, worse, compiles against the business class. In the second case GetProperty quietly returns null for fields like Tanque or DataMovimentoDesativacao, and the hash for that table is computed from the wrong members or breaks at runtime.

There are other ways to fix this. I could add using aliases at the top of the file, or rename the business classes. Aliases would hide the intent at each use, and renaming touches far more code than this file. The neighbouring files already qualify entity types explicitly with Data., so I follow the same convention. Every typeof here becomes a Data-qualified name: Data.Produto, Data.Servico, Data.Combustivel, Data.Venda, Data.Empresa, Data.ReducaoZ, Data.Pagamento, Data.FormaPagamento, Data.Pessoa, Data.ClienteAvulso, Data.Quitacao, Data.Bico, Data.ManutencaoBico, Data.PreConta and Data.FichaPreConta. That way each entry is unambiguous whether or not a business counterpart exists today. The same qualification is also being applied to locals, parameters and generic lists in the related sale-item and customer-pricing code, so the entity types stay consistent across the layer.

Nothing else in the entries changes. The literal NomeTabela strings, the IdTabela casts from TipoPrincipalDadosRelacionados, NomeObjetoPlural, the insertion indicator, the hash flags and every property-name list stay as they are. The names were always meant for the entity classes, so pointing tipoClasse at those classes is what makes them resolve again. One thing still needs a look: this method may build other entries between those I'm touching, for example item tables for sales or customer accounts. If any of them uses a bare name that now collides, it needs the same treatment. I'll also check whether any caller compares tipoClasse against a bare typeof, because such a comparison would need matching qualification.

A subtle edge case is any entity that has no business-layer twin. For those, qualifying is harmless and simply future-proofs the entry. The opposite risk matters more: a business class that happens to have a property with the same name, such as Id, would let a wrong binding half-work. That is why qualifying everything consistently is better than qualifying only the entries that fail to compile.

A test should walk every record this method produces and assert three things. First, tipoClasse lives in the Data namespace. Second, GetProperty returns non-null for Id, HashCodePAFECF, each configured date or ECF link property, and each hashed field name. Third, the IdTabela values are distinct. That pins down both the type binding and the per-class spelling differences, such as PrecoVendaPromocao on services against PrecoVendaPromocional on products.